When no "UIRoot" object exists in the scene, the UI manager creates a bare empty GameObject. Windows and the waiting indicator get parented under it with no UI camera to render them. The fallback root should be the real UI root, camera included, so UI displays correctly.

The uiRoot getter in MMUIManager first calls GameObject.Find("UIRoot"). If that finds nothing, it falls back to new GameObject("UIRoot"), which is an empty transform. Everything the manager opens hangs off that root, and GameManager now touches MMUIManager before connecting so the waiting icon has a parent. So this fallback is probably the path taken at startup whenever the scene lacks the object. An empty root carries none of the UICamera setup, so windows under it probably don't render or take input. I'll keep the Find-first behaviour so a scene-placed root still wins. The fallback will instantiate the Resources/UIRoot prefab instead of building a blank object.

The edge case is the prefab going missing. Resources.Load would then return null and Instantiate would throw, failing loudly rather than silently giving a broken root. I'll accept that over a quiet fallback. The Instantiate clone will be named "UIRoot(Clone)", so a later GameObject.Find("UIRoot") would miss it. That's fine because uiRoot is cached after the first lookup. Still, I should check that nothing else searches for the root by name. I'll also update the class summary to mention the prefab and UICamera.